The public sentence-writing API on the engine collection carries a misspelling: the add methods are called AddySent and AddySentToEngine. There is also GetDefaultlEngine, and the parameters and locals use the unclear prefix "samSent". Callers in the memory manager, the check module and the main form have to copy the typos, which makes the API hard to discover and easy to get wrong. The ask is to give these methods correct names, AddSent, AddSentToEngine and GetDefaultEngine, and to make the surrounding variable names readable. Behaviour must stay exactly the same, and every caller must keep compiling.

Today the collection class sends writes to a single engine. AddySent, ModifySent and DeleteSent each check that Engines holds at least one entry. They then look up the engine named by DefaultEngineName, fall back to GetFirstEnableEngine, and pass the sentence to the matching "ToEngine" method with that engine's name. The ToEngine methods resolve the name through GetEngineByName. On a miss, add returns -1 and modify or delete return false; on a hit they call the engine's own AddySent, ModifySent or DeleteSent. Every sentence parameter is named samSent, and RemoveRepeatSents uses samSent1 and samSent2 as scratch variables.

The trouble is only in the naming. "Addy" is a typo for "Add", "Defaultl" is a typo for "Default", and "sam" means nothing to a reader. These are public methods, so the typos spread to every caller. I rename AddySent to AddSent, AddySentToEngine to AddSentToEngine and GetDefaultlEngine to GetDefaultEngine. The parameters become sent. In RemoveRepeatSents the two scratch variables become curSent and otherSent, which matches the curWord/otherWord naming in the equivalent word dedup routine.

I could leave the old names as forwarding methods marked obsolete, so that other code keeps working for a while. But the callers are all in the same solution and I can update them together. A clean rename avoids two names for the same operation, so I do not add aliases.

Renaming the collection's AddySent is not enough, because AddSentToEngine calls AddSent on the individual engine class. That class's add method has to be renamed as well, otherwise this file will not compile. I also need to update these call sites:
- the memory manager's local add path, which calls engine.AddSent on a cast sent;
- both memory-manager dialogs that call memEngines.AddSentToEngine with DB.name;
- the main form's call to memEngines.AddSent;
- the check module's call to colEngine.AddSent.

Any caller of GetDefaultlEngine also still needs a search, since nothing else confirms where it is used. In the same cleanup I fix the spiltNames parameter typo in SearchSysWordsBySplitNames and rename isLargeZero to isRepeat in that file's dedup loops. Those are local names in another file, so there is no behaviour change there either.

Behaviour stays the same in every branch. All the early returns keep their values: -1 for add and false for modify and delete when there are no engines or no engine resolves. The DefaultEngineName → first-enabled fallback is unchanged. The duplicate test is still Source and Meaning compared after Trim, and the first copy is kept. A variable rename cannot change which copy survives.

A test should check these points:
- AddSent on an empty collection returns -1;
- with an unknown DefaultEngineName, AddSent writes to the first enabled engine;
- AddSentToEngine with a bad engine name returns -1;
- ModifySentFromEngine and DeleteSentFromEngine with a bad engine name return false;
- GetDefaultEngine returns the same engine as before.
For deduplication, a test should feed two sentences that differ only in surrounding whitespace and confirm that only the first remains. In the end, a full solution build is the real check that no caller still uses an old name.